The nested fixed-size buffer structs in the Today plugin interop struct have single-letter names, `d` and `f`. That makes the `szName` and `szDLLPath` field types meaningless to anyone reading or using them. Give them descriptive names that say what each buffer holds.

The interop struct holds two nested buffer types. The first is `d`, a sequential 64-byte block that `szName` uses. The second is `f`, a 520-byte block, which the doc comment says is 260 wide characters for the DLL path, and `szDLLPath` uses it. Both expose a single `FixedElementField` char. The layout is right, but the names tell nothing, so a reader has to cross-check sizes and comments to know which buffer is which. I'll rename them to `NameBuffer` and `PathBuffer` and update the two field declarations to match.

Nothing about the layout changes. The `StructLayout` attributes, the sizes, the field order and `FixedElementField` all stay as they are, so marshalling behaves exactly as before. Renaming the fields themselves would also touch the native-facing surface, so I'm leaving them alone. The types are public, so any other code that names `d` or `f` directly would break, and I still need to search the project for such uses. A test only needs to confirm that the struct's marshalled size and field offsets don't change.